In the main-form test class, several tests each build their own TCP remoting proxy to the running service by repeating the full Activator.GetObject call with the same type and endpoint. One test casts the result to IServerRemoting and another to RemotingObject. I want one shared way to obtain the proxy, so the endpoint lives in a single place and the tests read consistently.

Today the test that answers "No" to the confirmation calls Activator.GetObject with typeof(RemotingObject) and the tcp endpoint on port 8000, casts the result to IServerRemoting, and calls DoLoaderCall. remoteClientAddPlaysThroughTcp repeats the same call but casts to RemotingObject, then calls DoExecuteCLEAR_PLAY, DoExecuteADD_PLAY and DoGetPlayerTracks. The endpoint string appears twice, and the two casts differ for no clear reason. If the port or service name ever changes, both places have to be edited, and it is easy to miss one.

I'll add a small static helper next to the existing currentTrack and field helpers. It returns a RemotingObject proxy, and both tests will call it. I'm returning RemotingObject rather than the interface because the playback test needs methods that are probably not on IServerRemoting, while DoLoaderCall evidently works on the concrete type as well. A shared static field is another option, but a fresh proxy per call keeps each test from sharing a proxy object with earlier tests; the service's state still lives on the server. Behaviour should not change: the same endpoint and type are used, so both tests should keep passing.